The combat debug overlay no longer matches the current minigame and card-manager APIs. It refers to a "not started" combat state and to an attack-name accessor that are out of date. I want the overlay to work against the current API again, so it builds and still reports when no combat is running and which attack is active.

The overlay asks whether `minigameManager.State` equals `MinigameManager.CombatStates.NotStarted` so it can print "No combat running" in grey. It prints the active attack through `CurrentAttack.GetName()`. Neither fits the API as it stands now. The idle state of the combat-state enum is `None`, and the attack object exposes its label through its `name` member. The fix is to compare against `CombatStates.None` and read `CurrentAttack.name`. I'm not adding an extra state check or a wrapper, because it would only hide the mismatch, and other call sites are being brought in line with the same API.

I'm not touching the existing comment, which notes that `m_CardManager.Ref` is dereferenced without a null check before the `?.` fallbacks on `AttackPatternID`. That behaviour is out of scope for this change.

`None` should cover every case that `NotStarted` used to cover. That needs checking, because if there is a distinct ended state it will fall through to the active branch.

A test should pin down two things. An idle manager should print "No combat running", and a running combat should show the attack's `name` followed by its pattern id.